The BOL tests cannot yet exercise purchasing. Saving order lines and turning them into purchase orders needs pending-order type rows that the shared test database setup does not seed. Without them, authorize-purchase, receiving and purchasing-screen scenarios cannot be written against a fresh database. The setup should provide those rows.

The shared setup seeds lookup tables with INSERT IGNORE: transaction types through Stock.TransType, ITEMTYPE values 0 to 4, the FOUND and DAMAGED transaction reasons, and SERIALSTATUS rows built from the GaugeStatuses enum. PENDINGORDERTYPE gets nothing. The new purchase tests save EachOrderData lines, which probably become PENDINGORDER rows that refer to a pending-order type. That likely fails, or leaves the lines out of ReviewOrdersSelector, while the type table is empty. So I'll seed PendingOrderTypeNo 0 through 6 in the same combined Scalar call, next to the other lookup inserts. INSERT IGNORE keeps it idempotent when the database has already been initialised. I still need to check that seven values cover every type the code writes, and that the table needs no other non-null columns.

The tests should show that this is enough. A saved line appears in review. Purchase produces exactly one PO for the right vendor and buyer. The PODETAIL quantity and STATION.OnOrder match the line, and the PENDINGORDER row is gone afterward. Separately, the auto-purchase filter in the order manager now checks the AUTOPURCHASE flag on the line's ALTVENDOR row rather than the line's own AUTOPURCHASE column, and those tests should probably cover that path too.